Two small faults need fixing. When a formular is exported, the folder the user picked is stored as the next starting directory, but the code assumes the chosen path contains a backslash. A path without one would break the export right after the save dialog. Separately, loading a classifier's termin initial codes passes the CL_ID parameter name with a trailing space. Both should behave reliably.

After the save dialog returns OK, the folder to remember under "FormularExportPath" is built by cutting sfd.FileName at LastIndexOf("\\"). The comment beside it admits this assumes a backslash. Without one, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName already handles separators and roots, so I use it instead of adding my own index check. One edge case: for a root path it may return null. What setUserAppDataRegistryValue does with a null value still needs a look, although a save dialog file name normally has a directory.

In GetTerminInitialCode the parameter name array holds "CL_ID " with a trailing space, while the query uses @CL_ID. How DBEngine.GetDataTable turns names into SqlParameters needs checking. If the name is taken literally, the parameter would not match, so I trim it to "CL_ID". A test should call GetTerminInitialCode for a known CL_ID and expect its rows back, and should check that the remembered export folder matches the directory of the chosen file.